When the modem reports the operator in numeric format, the operator's readable name should be shown instead of the MCC/MNC number. The modem code no longer matches the renamed AT-command enum members, so the lookup needs to use the current ones.

In the COPS response handler, a numeric operator format makes us send an ATCmdWOPN with the numeric operator code, to get a name back in AtRsp_WOPN. Otherwise the name is used directly. The enums this relies on have been renamed in the AT command library. OperatorFormats.NumericMccMnc is now Numeric. The WOPN operation Get is now spelled out by what it returns, PrintOperatorNameUsingLongAlphanumericFormat. That long alphanumeric form is the readable name we want to show. The CNMI and CMGF handlers need the same renaming, and I am doing those alongside this.

I keep the same flow: compare the format, then convert cops.OperatorName with Convert.ToUInt32. I am not parsing the name differently. A non-numeric string would still throw there, but the numeric branch guards it. A test should check two things. A numeric COPS response sends WOPN with the long-alphanumeric operation and the parsed code. A non-numeric response does not send WOPN.